Two scheduling behaviours of the analytics activities have no tests. If an activity's job throws during a tick, for example the artifact tracker meeting an environment that is no longer active, the activity's timer must stay running so the job runs again on the next tick. A monthly report scheduled for day 31 must run on the last day of shorter months, and its previous run for 31 March should be 28 February. Both are easy to break unnoticed and would silently stop data collection or skip reports, so each should be pinned by a test.

The existing tests drive the analytics types through reflection, using helpers such as Sql, Call, ActivateAnalytics and AddEnvironment. I want one test per behaviour in the same style. For the timer, I add an environment, set IsActive = 0 on it, and activate ArtifactTrackerActivity. Then I create the activity and call StartActivity with int.MaxValue and 60000. Probably one of those is the interval, so the timer does not fire on its own while the test runs. I still need to check which argument is which. After that I invoke TimerElapsed directly with null sender and args. The artifact job's lookup for that inactive environment fails, so the tick throws. I assert with ThrowsAny because a reflective call probably wraps the exception in a TargetInvocationException. I then read the public Timer property and assert that Enabled is still true.

Cleanup goes in a finally block. It calls StopActivity and deletes the inactive environment, so later tests that count environments or rows are not affected. The important edge is that the exception must actually escape the tick. If the tick swallowed it, the test would pass without proving that the timer survives a failing job.

For the monthly schedule, I build a ReportingSchedule of type Monthly with monthlyScheduleDate 31 and scheduleTime "090000". Then I call GetNextRunTime and GetPreviousRunTime on a ReportingActivityImpl instance. Run times come back as yyyyMMddHHmmss longs. From 10 April 2023 at 08:00, with the flag false, the next run should be 20230430090000. From 31 May 2023 at 10:00, with the flag true, it should be 20230630090000. That case covers a day-31 month rolling into a 30-day month after the run time has passed. I still need to confirm what the boolean means. The previous run for 31 March 2023 at 09:00 should be 20230228090000, which covers February in a non-leap year. No production code changes here, so these tests simply record the current behaviour.